The dictionaries threaded from the model loader through the streamed node tree into each LOD batch carry names that contradict their contents. The loader's field called TextureSources actually holds MeshLoader entries. The GeometryData map is filled by a check named for face meshes. The MatrixLoader map is called animation rigs in one place and rigs in another. Anyone tracing how a batch finds its geometry, material or instances is misled. The names should say what each map holds, consistently from the loader down to the batch and the tests, with loading behaviour unchanged.

Today the loader sorts buffer views by name suffix into three maps. Views passing IsFaceMeshName go into FaceMeshSources as GeometryData. Views passing HasMarkerSuffix go into TextureSources as MeshLoader. Views with the Text671 suffix go into AnimationSources as MatrixLoader. The material bindings live in MeshesByName. The StreamedNode constructor receives these as geometryData and animationRigs and forwards them unchanged to every ModelBatch and, recursively, to each child node. ModelBatch calls the MatrixLoader map rigs and passes it to FindInstances. The types are correct throughout. Only the names are wrong, and the worst case is a field named TextureSources that holds mesh loaders.

I'll rename without restructuring anything. The GeometryData map becomes textureSources and the MatrixLoader map becomes matrixSources. In the loader, the fields become TextureSources, MeshSources, MatrixSources and MaterialBindings, and the predicates become IsTextureName and IsMeshName. I won't change dictionary types or split the maps differently. The classification and the order of the suffix checks stay exactly as they are, so which view lands in which map does not change. The comment about the exclusive suffix tests needs its wording updated to the new terms. I'll leave geometryAssets and geometries alone, since they already describe MeshLoader content reasonably.

The main risk is positional. The two constructors are called from two places in StreamedNode, the ModelBatch one in the batch creation and the StreamedNode one in the child recursion, and both must pass arguments in the same slots as before. Otherwise the build would fail, since no two of the maps share a dictionary type. Any other callers of the renamed loader fields or predicates probably need updating too. The existing test that reads MeshesByName["mat0"] has to use MaterialBindings. It should still show that each batch resolves the same geometry view, material and parts as before.